The shared goods-row helpers for documents still use the old data layer: old goods, stock and warehouse properties, and old grid column names such as 产品名, 条形码, 单价, 总价 and "ID" plus the kind suffix. The documents now read goods, stock and warehouses through the new business classes, with Chinese property names, and their grids use the new column names. These helpers should fill rows under the new names, cope with grids that lack some columns, and report problems with a plain message box. Otherwise adding goods to any document breaks.

The method that adds a goods row to a document grid picks the row just above the new-row placeholder. If the grid has a 业务相关选择器 column, it looks up the goods type through db_GoodsType.GetOne. It then writes barcode, extension field, unit, ID, display ID, name, specification, brand and type without checking whether those columns exist. Next come discount, retail, purchase and lowest price, unit price, quantity and total, and then a stock figure from db_NowLib().GetSumNumber filtered on GoodsID. The duplicate check compares the "ID" column plus the kind suffix. The processing-template row writes "ID" with no underscore, 产品名_, 扩展字段1_, 规格_ and an unsuffixed 数量. The sale-price validation reads _oNowLib.PurchasePrice and reports through ps.Tip.

All of this depends on types and names the project is leaving. o_Goods now has properties such as 商品ID, 品名, 规格, 单位, 条码, 品牌, 零售价 and 分类编号. Stock and warehouses come through biz_NowLib and biz_Lib, and the document grids are being rebuilt with new column names: 商品ID, 品名, 条码, 卖价, 金额, 库存数量, 分类. The sibling add-row helper in the other document code is moving to the same vocabulary. So the problem is not a small bug. The old property names and data-access calls are gone, and the old column names no longer match the grids.

The documents' grids do not all carry the same columns. Writing unconditionally by name, as the current code does, would fail on any grid that omits one. I'll add a small helper that writes a cell only when the row's grid contains that column, plus a second helper that fills the common goods columns: ID, name, specification, unit, secondary unit, barcode, brand, merchant code, pinyin code and note. The other add-row helper calls these too, so both paths fill goods columns the same way. The goods type moves into that helper and is resolved only when a 分类 column exists, so its lookup runs only when needed. The old purchase price and lowest price cells are not written here any more. Stock comes from biz_NowLib.QueryShuLiang_ByCond on 商品ID and still sums every record for the goods, not just oNowLib.

A few edge cases need care. The type lookup builds a condition string from 分类编号. That value may be null, so I coalesce it to empty, and I double any single quote so the query text stays well formed. A zero retail price still gives a discount of 1, so the division never runs. The new-row-placeholder assumption is unchanged. In the processing row, the first warehouse is still taken from objs[0] whenever the list itself is non-null.

The processing-template helpers need the new column scheme. The ID column is now 商品ID_ plus the suffix, so it gains the underscore the others already had. Name becomes 品名_, the extension field gives way to 单位_, and quantity becomes 数量_ plus the suffix. The duplicate check must read the same 商品ID_ column or it will never match. Warehouse lookup moves to biz_Lib.Query_oByID and QueryAll, using 仓库ID and 仓库名称. The purchase price comes from _oNowLib.进价. ps.Tip goes away, and the messages are shown with MessageBox.Show, keeping their text.

A test should add goods to a grid that lacks some optional columns, such as 分类 or 副单位, and confirm nothing throws and the present columns are filled. It should cover a zero retail price giving a discount of 1, an 金额 equal to price times quantity, and a 分类编号 that is null or contains a quote. For the processing template, it should check that adding the same goods twice is rejected via 商品ID_ and that a raw material's quantity lands in 数量_ plus the suffix.